On Mono, printing the archive tables (products, customers, categories, free texts) from the archive form comes out wrong on the printed page, although the preview looks right. Text and lines are laid out at different scales, and the landscape tables may not use the sheet properly, so rows or columns can be cut off. Printed pages should match the preview: every row and every column, with headers on each page. Behaviour on .NET must not change.

Each PrintPage handler in the archive form draws in the default page unit, hundredths of an inch, and the print button only sets Landscape and DocumentName before printing or previewing. Mono's printer draws every page in the paper's portrait shape. It draws lines in the page unit, but it places text in points and sizes it at 96 dots to the inch, so a real print drifts away from the preview. The report printer already dealt with part of this. It swapped the paper for landscape and drew in points with a 0.72 factor applied to its coordinates. That approach is local to one class and needs every coordinate scaled by hand, which the four archive handlers don't do.

I'm moving the fix into two shared helpers on ReportManagement. SetMonoPage runs before the job starts. It swaps the paper when the page is landscape and the paper is still portrait, clears Landscape, and sets a custom resolution of 72 dpi. SetMonoPageUnit runs at the top of each PrintPage. It switches to pixels and sets the transform to a 0.72 scale, so layout stays in hundredths of an inch. The printer keeps its Graphics from page to page, so the transform has to be assigned each time, not multiplied onto what is there. Both helpers do nothing on .NET, and SetMonoPageUnit also skips previews.

The print button calls SetMonoPage for each table, and each handler calls SetMonoPageUnit. ReportManagement uses the same pair. Because clearing Landscape makes the old test assertion false on Mono, the test should check that the page bounds are wider than tall. A new test should print many products and customers and check that every row appears and that the last column header is on every page.